The size-trimming loop in ProblemReport holds the largest section, and its position, in a variable called `idx`. That name reads as a bare index, so the code that reads `idx.s` and `idx.i` is harder to follow than it should be. ExceptionKey also spells out `System.Exception` where nothing needs it. This is a readability cleanup with no change in behaviour.

When the gzipped report is still over MaxPackedBytes, the loop pairs each section with its position and picks the one with the longest Text. It bails out with a single notice section if there is none, if the largest is under 512 characters, or if rounds passes 40. Otherwise it replaces that section with a copy holding the Tail of its text at half length. The tuple carries both the section and its index, so calling it `idx` misleads. `largest` says what it is. I'm renaming it in all three places: the declaration, the bail-out condition, and the halving assignment. I'm keeping the tuple elements `s` and `i` as they are so the edit stays a pure rename.

In ExceptionKey the local is declared as `System.Exception` while the parameter is already `Exception`. I'll use `var`, which infers `Exception` from the parameter. The two unwrapping loops reassign it to InnerException values, which are also `Exception`, so the type is unchanged. Nothing observable changes, so existing tests around packing size limits and exception keys should keep passing as they are. No new test is needed.